The code uses an old VB style: multi-line XML doc summaries for one-sentence remarks, and explicit ByVal on parameters, which has been the default for a long time. The wanted result is one-line summaries and no redundant ByVal anywhere in the project, without changing any behaviour.

In the resources module, the summary of Resources takes three lines to say that the toolbar images are blank 16 x 16 placeholders, made once and cached. The private Blank function declares its name parameter ByVal. Neither form is needed. ByVal is the default for VB parameters, so dropping it changes nothing. The summary fits on one line if I tighten the wording while keeping the facts: toolbar images, blank, 16 x 16, cached. Blank's body stays as it is: the lookup in m_Images, the new 16 x 16 Bitmap, and the TryGetValue on the dictionary.

The same tidy-up goes across the other classes and dialogs, such as clsHelTal, dlgInformation, clscaeApp_bas and the input dialog tests. ByRef parameters, like bCancel and the parse outputs, must stay ByRef, because their callers depend on the written value. For event handlers that never use sender or e, like dlgInformation_Shown, relaxed delegate signatures let me drop the parameters. No new test is needed. The existing tests should still pass and the build should show no new warnings.